The Cisco call types report layout no longer builds. It imports a namespace and passes an ACD system value that do not match the current DrameTix enum, which defines CISCO_UCCE rather than CISCO_ICM. It should compile again and keep reporting for the same Cisco system.

CiscoCallTypesReportLayout imports Peltaro.DrameTix and passes AcdSystemType.CISCO_ICM to its base constructor. The AcdSystemType enum now lives in the DrameTix namespace, with members HIPATH_4000, OPENSCAPE_VOICE, CISCO_UCCX, CISCO_UCCE, OPSFF, Avaya and Centrex_WWB, and it has no CISCO_ICM. So both the using directive and the constructor argument fail to resolve. I am switching the import to DrameTix and mapping the value to CISCO_UCCE. The enterprise ICM product corresponds to UCCE, while CISCO_UCCX is a separate contact-center product that the audio-system layout uses for its aux check, so UCCX would be the wrong choice.

Other layouts and views are being moved to the new enum names at the same time, including OPS becoming OPENSCAPE_VOICE and the AgentState members becoming uppercase. Any remaining reference to Peltaro.DrameTix or CISCO_ICM elsewhere still needs a look. A test should construct the layout and check that its ACD system is CISCO_UCCE and that the report type stays HistoricalCiscoCallTypesReport.